A smoothed mesh, meaning one whose vertices carry normals, such as the result of Mesh.toSmooth, cannot be displayed because SceneFactory.NewInstance finds no factory for it. Plain Point3d and Point3f meshes already get a scene. Smoothed meshes should get a vertex-array scene in the same way.

MeshSceneFactory<TPoint> is generic, and the open type is not exported. Only its closed subclasses are exported as ISceneFactory, one for Point3d and one for Point3f (Mesh3fSceneFactory). A mesh of PointNormal3d or PointNormal3f therefore has no registered factory, so SceneFactory.NewInstance cannot build a scene for it. SceneBuilders.CreateScenes<TPoint> already only needs TPoint : IPoint3d, so the fix should not need a new builder. I plan to add two more empty exported subclasses, one for PointNormal3d and one for PointNormal3f, and to update the comment on Create so it speaks of four point kinds instead of two. I am not making the open generic itself exportable, because the existing code deliberately exports only closed types, and I am keeping that pattern.

For the test, I will extend the existing mesh test in MoNo.Tests. It will call SceneFactory.NewInstance on Mesh.toSmooth(mesh) and assert that the result is assignable to IVertexArrayScene, as the plain mesh case already does. Which PointNormal type toSmooth produces for that mesh probably still needs a check. The test covers only that type, not both normal kinds.